The Auto Deploy Server tab cannot be reloaded reliably. Each time it reads the server's environment info it holds on to the HTTP response, so repeated reloads probably stall. The tab should show the server's settings on every reload, however many times it is reopened.

Today the server-info read builds an HttpWebRequest for envinfo, calls GetResponse, and loops reading from the response stream into a StringBuilder. It never closes the stream or the response, so each connection stays busy until the garbage collector happens to finalise it. After a few reads the client probably runs out of free connections to that host, and the next GetResponse waits. I will wrap both the response and the stream in using blocks around the read loop. I could instead call Close after the loop, but that would still leak whenever Read throws partway through. The using blocks release the connection on both paths. The ASCII chunk decoding stays as it is.

The test should repeat what a user does. It opens the tab, then reloads it three times. After each reload it waits for view.Grid.Enabled, with a limit of 20 in Ui.Until. Only then does it check that the grid holds a single row whose cells match the autodeploy attributes. If connections still leaked, a later reload would likely hang, and the wait would fail instead of passing by chance on the first read.